Restoring player data from the cloud deserializes whatever object the saved blob holds, even if it is not the player's data type. Such objects are fully built, with their deserialization callbacks run, before anything notices the mismatch, and then the restore fails badly. Cloud and local loads should build only the player data's own types. Anything else should be treated as no saved data, and the player should see the usual "no data" message.

Right now the cloud deserialize helper in AlletraCloud decodes the string and hands it to a plain BinaryFormatter, then casts the result to T. FileSaver's load does the same. The formatter resolves every type named in the stream, so an object of an unrelated type gets constructed and its OnDeserialized hooks run. Only afterwards does the cast throw an InvalidCastException that nothing there catches. Catching the cast alone is too late, because the object has already been built. So I'll give the formatter a SerializationBinder that only accepts T and the types T is made of. Any other type makes BindToType throw SerializationException. Both loaders then catch that, and the cloud one also catches InvalidCastException, returning the default value so the caller presumably shows the no-data dialog.

The binder walks T's element types, generic arguments, base type and instance fields. It only recurses into base types and fields for types in our own assembly, so it doesn't crawl framework internals. Generic List, Dictionary and KeyValuePair, plus the equality comparers a Dictionary writes into its stream, are allowed when all their type arguments are expected. Arrays are checked by their element type. While in FileSaver, I'll also serialize into a MemoryStream before writing the file, so a failed serialization probably no longer leaves a truncated file behind.

The test should store a base64 blob of some other serializable type as the cloud PlayerData and then press download. It should assert that the type's OnDeserialized flag stays false and that the dialog title is RECOVERY_NO_DATA_ERROR_TITLE.